Wall dimensioning in the annotation tools has two problems. With the "core center" wall dimensioning mode selected, parallel wall faces still get references added as if another mode were active, so the dimensions come out wrong. Separately, walls whose type has no compound structure (for example curtain or stacked walls) make the command crash. Both cases should work.

In the loop that collects dimension references from wall lines, the `parallel` branch runs no matter which `sett.WallDimensioningType` is chosen. That branch deals with `lastLine` and `lastLineAdded` and can add extra references. When the user picks `UiDimensonWallByLineT.CoreCenter`, only the core centerline matters. Adding references for parallel faces then produces extra or misplaced dimension segments. The simplest fix is to skip that branch in CoreCenter mode. I don't want to restructure the loop, since the other modes rely on the parallel handling as it is.

Further down, `wall.WallType.GetCompoundStructure()` can return null for wall types without a layered structure, probably curtain and stacked walls. The code then calls methods on `actualCs` straight away and throws. I will use null-conditional access when computing `materialLayersWithoutCore`, `allMaterialLayers` and `interiorComponentNumber`. That makes them nullable ints, so every later use in arithmetic or comparisons still needs a look. The layer-trimming block, which runs when there are more than 6 layers, gets an explicit null guard. Tests should cover a curtain wall producing no exception, and CoreCenter mode on a multi-layer wall producing only core-center references.